The lobby skill tests cover the spear's shot (J) and the hat (L), but nothing covers the stab (K). Nothing checks that K actually dashes the hero forward, or that the HUD shows the special skill's icon with a cool-down fill that rises on use and drains back to zero. A test should pin both down so that a broken dash or a missing HUD icon fails loudly.

SkillHitTests currently drives a GameRun into the lobby, aims at the scarecrow, and checks the volley and the hat. The stab has no coverage at all. The HUD only gets a combo counter when FitWidgetsForFight builds its widgets, so there is no skill icon for a test to find. That means the fight setup has to gain the skill widget, with its SkillIcon under widgets.Skill.Ui, and the weapon widget. Then the test can look the icon up with FindObjectsOfType<SkillIcon>().Single() and expect exactly one.

The new test reuses AimAtScarecrow with 2f so it matches the other tests. Before K, it asserts that the icon's Image is enabled and that the fill is 0, which makes "ready" explicit. After K and 30 frames, it asserts that HuangLaoBing's x is past 3 and that the fill is above 0. It checks "above 0" rather than an exact value because the exact cool-down curve is not what matters. After 300 more frames the fill must be back at exactly 0. I'm assuming the cool-down ends well within that time, which probably still needs a look against the skill's data. As in the other tests, it ends by asserting that run.Errors is empty, so any exception thrown by the new widgets also fails the test.